Inserting a row into the TEMP_RDLC_GET_OFFICES_WITH_SOFTWARE_PACKAGES_PAY_PER_RETURN temp table from the data layer produces SQL that SQL Server rejects. The column list comes out as a run of brace-wrapped names with no separators. The row's ID and office ID are missing. Several values (office name, service bureau, software package, last Authorize.Net purchase date, process status) are never written, and the statement ends with a dangling comma. The insert should produce a valid statement that writes every column of the record, so the report that reads this table gets complete rows. Sibling temp-table classes have the same problem and should behave the same way.

Today the Add method starts an INSERT INTO for the table, then appends each column name wrapped in braces, such as {OFFICE_NAME}{OFFICE_SERVICE_BUREAU}{SOFTWARE_PACKAGE}. Nothing ever turns those into a bracketed, comma-separated list. The VALUES section appends only the five numeric credit fields, from CurrentEfileCreditCount through EfileCreditBalanceDue, each followed by ", ". Then it closes the parenthesis, so the statement ends in a stray comma. The key columns, TEMP_RDLC_GET_OFFICES_WITH_SOFTWARE_PACKAGES_PAY_PER_RETURNID and OFFICEID, are absent from both halves. The string fields and PROCSTAT have names in the column list but no values. The statement can't run, and even with the syntax fixed the column and value counts wouldn't match.

I'll keep the brace-append style, since every sibling table class is written that way. Once the column list is finished, I'll rewrite it in one step: "}{" becomes "], [", and the remaining braces become brackets. That step has to run before " VALUES (" is appended. Otherwise a brace inside a data value, such as an office name, would get rewritten too. For the values, I'll add the ID and OfficeID, the three leading strings, and then the date and process status after the credit fields. Strings get their single quotes doubled. Every value keeps the trailing ", ", and I'll trim the last two characters before the closing parenthesis. That is simpler than tracking which item is last. The order of the values has to match the column order exactly, including the four credit columns between SOFTWARE_PACKAGE and EFILE_CREDIT_BALANCE_DUE. I should re-read those to confirm.

A few edge cases matter. The ?. on strings means a null field turns into an empty string literal, not NULL. LastAuthorizeNetPurchaseDate seems to be a string here, so it passes through as text. The ID is written explicitly, so I need to check whether that column is an identity. If it is, the insert needs IDENTITY_INSERT or a different approach. The other temp-table classes (office funded bank apps, CP tax season statistics, funded bank apps by office, CP total office fee payments, CP office totals, and others) need the same treatment, each with its own fields. A couple of them append ") VALUES (" before the rewrite, and I have to make sure their values still land after it.

A test should build a record with known values, including an apostrophe in OfficeName and a null string field. It should then check that the generated text has 12 bracketed, comma-separated columns and 12 matching quoted values in the same order. The apostrophe should appear escaped, and there should be no brace or trailing comma before the closing parenthesis.